The picker code is hard to read because its local variables have meaningless generic names. In MultipleSlotPicker the loop and local names are item, item2, gameObject and list. The same pattern appears in the skin picker and the skin entry preview, with list and componentsInChildren. Anyone trying to follow slot creation, entry cleanup or the rarity dropdown has to work out what each name refers to. The names should be replaced with ones that say what the values are. Behaviour must not change at all: the same slots, grids, dropdown options and cleanup as today.

Today, the cleanup routine in MultipleSlotPicker creates a fresh dataLoadQueue and then walks entriesBySlotType. For each tag's list it destroys every entry that still passes Unity's null check, then clears the list while keeping the key, and finally clears entryPanels. The slot-creation routine adds the tag, instantiates slotPrefab into a local called gameObject, parents and scales it, sets its label, adds the tag to currentSlotDD, and registers the first child named "Content" in grids and slots. The outer loop variable is item and the inner one is item2. The local gameObject shadows the Component property of the same name, which makes the calls that follow ambiguous at a glance. None of this is a bug. It is a readability problem, and the fix is renaming alone.

I'll name things by their role. The dictionary pair becomes tagSlot and each PickerEntryObject becomes entry. The instantiated prefab becomes slotObject, which also stops the shadowing. The child transform becomes child, and the rarity list becomes rarityNames. While renaming the Content loop, I'll drop the redundant .transform on a Transform: child.GetComponent and child as RectTransform resolve to the same object as item.transform did, so grids and slots get identical values. I'll avoid any deeper restructuring, such as pulling the Content lookup into transform.Find or sorting the rarity options from Enum.GetValues. The comments stress that only the first child named "Content" counts and that option order must match the RarityTier cast. A rewrite risks subtle changes to both, and this task is meant to be behaviour-neutral.

The same cleanup belongs in the sibling files. In SkinPicker.GetCustomEntries, list becomes customEntries. In SkinEntryObject, componentsInChildren becomes renderers, and the per-index ApplyOverrideMeshSkin call and the transform resets inside the loop stay as they are. Every rename is local to its method, so no callers or serialized fields are affected. I should still check that nothing inside these methods relied on the shadowed gameObject meaning the component's own object. In the slot-creation code every use clearly meant the instantiated prefab, so the rename is faithful.

No new test is strictly needed, but the behaviours worth pinning down are clear. After cleanup, every tag key should remain with an empty list, and destroyed entries should be skipped. Creating a slot should append exactly one dropdown option and one grid/slot pair taken from the first "Content" child. A duplicate tag should still throw from Add. The rarity dropdown should list Common, Uncommon and Rare in enum order.